Across the TpvEdit edit forms, every call to the shared helper routines (number checks, boolean parsing, column widths, the history-copy query) is written with the long `tpv.fce` prefix. Other services such as `tpv.Translate` and `tpv.s` are fine as they are. The forms should call these helpers simply as `fce`, so they no longer depend on the `tpv` path for them. Loading, validation and saving must behave exactly as before: the same fields are accepted or rejected, the same fallback values are used, and history rows are copied as before.

In this form, loading fills the text boxes from the first row of `dt`. Three of them, `vyrizRozj`, `vyrizMaxVel` and `vyrizVelikostKusu`, go through `IsDouble2` with 0 as the second argument. `cboTypyStroju` is set from `typ_naradi` only when `IsInteger` accepts the stored text. Validation calls `IsDouble` on the length, maximum product length, profile width and minimum size, so each of those must hold a number. The second maximum size and the rozjeti width are checked only when their boxes are non-empty. On save, `GetQueryForSaveHistory("nuzkyStrihaniProf")` sets the history copy inside the transaction before the update. All of these helpers are reached through `tpv.fce`.

The need is not a bug in this logic. It is how the forms reach the helpers. The other edit forms in TpvEdit reach them the same way, through `ReturnBoolean`, `setColumnsWidth`, `IsInteger2`, `IsDouble` and `GetQueryForSaveHistory`. They all should resolve `fce` without the prefix. Other files that are part of this work probably make `fce` reachable from the TpvEdit namespace. I still need to check exactly how that is done, and confirm that it is the same helper class and not a new one that behaves differently.

I considered adding a per-file alias that points `fce` at the old class. It would spread the same declaration across many forms and keep them tied to the `tpv` path, which is what I want to drop. I also considered leaving the prefix in place, but then the forms stay tied to that path. So I change the call sites themselves, in every form, and I do it mechanically. Only the `fce` prefix changes. `tpv.Translate.LngM` and `tpv.s.C6N` stay as they are, because they are separate services and are out of scope.

The main risk is name resolution. If the `fce` that resolves from TpvEdit lacks one of these overloads, or differs from `tpv.fce`, the code could fail to compile or could quietly behave differently. The overloads to check are `IsDouble2(string, number)`, `IsInteger2(object, int, bool)`, `ReturnBoolean(string, bool)` and `setColumnsWidth` with five arguments. Either case would be bad, but a quiet change is worse. A field, property or local named `fce` in a form or a base class would also shadow the type, so I need to check for that. If both a TpvEdit `fce` and `tpv.fce` exist, calls inside TpvEdit bind to the nearer one, which is the intended effect, provided the two behave the same.

Beyond this form, each of the other edit forms needs the same rename, including ones not yet looked at. A search for remaining `tpv.fce` uses in the project tells me whether anything was missed. Any leftover use would still compile if `tpv.fce` remains, so the search is the real guard, not the compiler.

A test should pin the observable behaviour that the helpers drive:
- **Validation:** `IsDouble` still rejects empty and non-numeric text in the required fields, and empty optional boxes still pass.
- **Loading:** `IsDouble2` with 0 still turns unreadable stored values into "0".
- **Combo selection:** a non-integer `typ_naradi` still leaves the combo's earlier selection in place.
- **Boolean fallbacks:** `ReturnBoolean` still applies its fallbacks, such as false for `InExp` and true for `PrcInExp`.
- **History:** `GetQueryForSaveHistory` still produces a query that copies the row before the update, within the same transaction.